Opening UI frames is inconsistent across the UI code. Different files identify the same frame through different enum types with different naming styles, so one frame can be referred to under several unrelated names. In this utility class that covers the buy-diamond frame, the equipment information frame, the artifact info frame, the hero information frame, and the item interaction frame. The result is hard to read and easy to get wrong: a call can quietly open the wrong frame if two enums disagree. Every place should name a frame one way, and each call should still open exactly the frame it opens today.

Today this utility class opens frames by casting members of GUIFrameType to int, such as FRAME_ID_BUYDIAMOND_UI, FRAME_ID_EQUIP_INFORM_UI, FRAME_ID_ARTIFACT_INFO and FRAME_ID_HERO_INFORMATION_UI. It passes those ints to GUIFrameMgr.Active or GetFrame, reached through both App.Game and GameApp.Game. Other UI files do the same job with ActiveFrameID members like ARTIFACT_ADVENTURELIST_FRAME and EQUIPINFORMATION_FRAME, or with FrameType members like FrameType_ArtifactInfo and FrameType_SureToEnhance. The frame manager only sees the integer. Nothing ties these enums together, so keeping them in step depends on someone noticing.

I'm moving every call site to one enum, GameFrameID, whose members are named after the frame classes they open: BuyDiamondFrame, EquipInformationFrame, ArtifactInfoFrame, HeroInformationFrame, ArtifactAdventureListFrame, and so on. Naming members after the class makes the GetFrame-then-cast pattern read correctly, as in GetFrame((int)GameFrameID.ArtifactInfoFrame) as ArtifactInfoFrame. A wrong pairing is easy to spot that way. I could instead keep GUIFrameType as the one true enum and alias the others to it. But its FRAME_ID_..._UI names don't match the class names, and neither does either of the other enums. A single new name set is cleaner than choosing one of three mismatched ones.

The risk is in the mapping, not the syntax. Several old names don't obviously match a class. In the hero-to-battle code, FrameType_SureToEnhance has to become EquipEvolveConfirmFrame, FrameType_FinanceInfo has to become EquipInformationFrame, and FrameType_OnHome has to become MainUIFrame. I need to confirm each of those against the frame registration rather than trust the names. The integer values in GameFrameID must also match the keys GUIFrameMgr registers frames under, so the registration side probably needs to switch to the same enum. If it doesn't, every GetFrame cast here could return null or the wrong type. For this class the mapping is direct: the buy-diamond, equip-inform, artifact-info and hero-information IDs each have an obvious counterpart.

While I'm here I'll clean up two related things. The file imports the data namespace, and as far as I can tell it needed that only for GUIFrameType, so the import can probably go. I should check that nothing else in the file still depends on it. The many calls written as LogicFrame.ItemInteractionUIFrame.Instance can drop the LogicFrame qualifier. That only compiles if ItemInteractionUIFrame resolves from this namespace, either through an existing using or because the type lives somewhere reachable, and I still need to check which. I'll leave the one fully qualified ArtifactMaterialInfoFrame.ShowFrame call alone, along with the static fields that EquipInformationFrame and HeroInformationFrame read on activation. The order stays as it is: fields first, then Active.

The other UI files that use ActiveFrameID or FrameType change alongside this one: BagItem, EquipChooseItem, the hero-to-battle frame, and probably more. Once nothing references the old enums, they can probably be deleted, which makes the compiler flag any stragglers. I'll keep them until a project-wide search shows they're unused.

A test should check that each path still opens the same frame as before. That means buying diamonds when DataSysUser.CanBuyDiamond is true, and the equipment tip reaching EquipInformationFrame. It also means an artifact tip reaching a non-null ArtifactInfoFrame with ShowCount and IsPreview set, a glyph reaching HeroInformationFrame, and soul, hero, monster, gem and scroll items reaching ItemInteractionUIFrame. Beyond that, for every GameFrameID member used, GetFrame should return an instance of the class that member is named after.